The protocol parser classes now come from the updated schema, and the update-policy conversion code no longer builds against them. The parser has its own enumerations for MAC protocol and logging level, separate from the management layer's MacProtocol and LogLevel, so values cannot move between the two as they do today. The policy has to load from a parsed document and save back to one again, with the same protocol and log-level values kept in both directions. Otherwise update policies cannot be read or written at all.

When this converter loads a document, it builds each update location from the parsed location's bandwidth, search order and macProtocol, and copies logging.logLevel into PolicyLogLevel. When it saves, it copies Bandwidth, MacProtocol and PolicyLogLevel back into the parser objects. The protocol and log-level copies are plain assignments or arguments, which only compile while both sides use the same enum type. With the regenerated parser, macProtocol is Parser.MacProtocol and logLevel is Parser.UpdateLoggingLogLevel. Those are distinct types from the domain's MacProtocol and LogLevel, so every one of these assignments breaks.

I'll use explicit enum casts in both directions. That is the same approach I'm taking for ProductReleaseType in the subscription converter. A name-based mapping table is the other option the code suggests. I'm not using it for now, because casts keep the change small and symmetric. The risk is that a cast converts by underlying number, not by name. I still need to check that the parser enums and the domain enums declare their members with matching numeric values. Generated enums can be reordered or renamed; the release type, for example, now has members like absolute. A mismatch would map values wrongly without any error. A cast also accepts numbers outside the enum's range. For the log level, the existing comment says the setters check ranges, so such a value probably throws there. That may happen after LogMaxSize has already been set. For MAC protocol, I'm not sure anything checks the value.

In the save loop, var would probably type the location too loosely under the current Locations enumeration. I'll declare it explicitly as IUpdateLocation, as I'm doing for the downstream targets elsewhere. Tests should save and reload a policy for every MacProtocol and LogLevel member and check that each value comes back the same, and also check each one against the enum name the schema expects.